The statistics evaluations across the simulation code generator each expose their "produce the statistics expression" method under a different name, such as ToStatsCode, BuildStats, ToCodeExpression and BuildGetter. Callers cannot treat them uniformly. They should share one consistent name so they can be used through a common range/statistics contract.

In ContentStatsEvaluation, the nested evaluator built from a QueueContentStatsExpression, the expression is produced by ToStatsCode. That method delegates to ContentStatsInvokeBuilder.BuildContentStatsInvoke with the queue generator cast to ICeilOperator. Sibling evaluators for queue length, storage content, facility counts and initial values do the same job under their own names. Because of that, nothing can call them through a shared interface. I am introducing IRangeNode, whose single required member is GetPointerExpression and whose Render, RenderRange and F members default to it. Every evaluator of this kind needs the same name.

I rename the method and keep it public virtual. I leave the body untouched, so the generated CodeDom stays identical. Adding a forwarding alias would keep two names alive, so I am not doing that. Every call site of ToStatsCode, and any override in a subclass, probably needs updating too, and I still need to check for those. A test should confirm that GetPointerExpression returns the same invoke expression that ToStatsCode returned before.